The RepairCenter control has two small style problems. Its re-entry guard field uses snake_case (`_is_busy`), while the usual C# convention for private fields is camelCase with a leading underscore. Two repair routines also store the result of an awaited process run in a local variable that is never read, which suggests the result is checked when it is not. I want the field name brought in line with convention and the dead locals removed, without changing how any button or repair step behaves, so the code reads clearly and builds without warnings.

The control keeps a private bool, `_is_busy`, that `SetBusy` writes and that every click handler reads. `RepairButton_Click`, `ScanButton_Click`, `UpdateButton_Click`, `ResetButton_Click` and `FullRepairButton_Click` each return at once if it is set. The check sits before the try, so a rejected click never runs the finally block and never clears the busy state of an operation that is still running. That ordering matters and must stay exactly as it is. The only problem is the name. It is snake_case, which stands out against the rest of the member naming, so I am renaming it to `_isBusy`.

The rename has to reach every reference. That means the declaration, the assignment in `SetBusy`, the five guard checks, and the identifier in the doc comment above `SetBusy`. If I left the comment alone, it would name a field that no longer exists. The field is private, so nothing outside this class can depend on it. Even so, I still need to search the project for the old spelling, in case a partial class file or XAML references it by name. A rename that misses a code reference fails at compile time, but a missed mention in a comment does not, so the build alone will not catch every gap.

Separately, two routines do `var result = await RunProcessAsync(...)` and then go straight to `UpdateForm` without ever reading `result`. The first is the one built from `GetString1308` and `GetString90`, and the second is built from `GetString1326` and `GetString778`. I am dropping the assignment and keeping the await. The process still runs, the method still waits for it to finish, and `UpdateForm` still runs afterwards, so behaviour stays the same. I am deliberately not starting to check the result here. That would change behaviour, and it belongs in its own task if it is wanted. I will leave the string table arguments exactly as they are.

There is no logic change to test. A clean build with no unused-variable warnings is the main check. A quick manual pass should confirm that the buttons still disable during an operation, that a second click while busy is ignored, and that the two routines still log their completion message.